Several test classes dig out the player's "Collider Elemento" trigger by hand, each with the same transform lookup. Some repeat it inline and some keep a private copy of a helper for it. If the hierarchy or name changes, many places break at once. The tests should get that collider from the shared island fixture in one consistent way.

Right now CraftTests calls isla.personaje.transform.Find("Collider Elemento").GetComponent<Collider>() inline. It does this in the station helper that sends OnTriggerStay, and again in the workbench test that sends OnTriggerEnter. RomperTests and ElementosTests each define their own private ColliderElemento property with the same lookup. InventarioTests repeats it inline in several places, and one of those only needs the GameObject. This is plain duplication of knowledge about the player prefab's child name.

The Isla fixture already owns personaje, so I will put a public ColliderElemento getter on it. It will be a property that does the lookup on each call rather than a cached field, because personaje only gets its children once the island is built. A property also stays correct if a test rebuilds things. Then I remove the private copies in RomperTests and ElementosTests. Every call site switches to isla.ColliderElemento, and the one GameObject case uses .gameObject on it. Behaviour must stay the same, so the existing tests are the check: the OnTriggerStay and OnTriggerEnter paths should still see the same collider and pass unchanged.